UIGameMain has picked up small bits of noise that make it harder to read. There are casts that do nothing, one-use temporary variables, and an odd `00f` literal. The places affected are the money-speed field, the speed-up countdown text, the offline-earnings total, the coin tween, the layout offsets and the level-experience slider. I want these spots tidied so each line says only what it needs to. Nothing may change in what players see: balances, timers, layout positions and the experience bar must behave exactly as they do now. This is a readability pass only.

Each spot I want to touch already works. `moneySpeed` is initialised with `(decimal)0`, but a plain `0` converts to decimal implicitly. In the speed-up branch, the string `s` built from `Util.ChageSecondsToMinutes(Mathf.CeilToInt(...durationTime))` exists only to be assigned to `_SpeedUpText.text` on the next line. The offline-earnings loop does the same with `temp` before adding it to `totalMoney`. `centerNodeNotExternY = 00f` is just zero written oddly. The slider value casts to float and then wraps the result in a second, redundant `(float)`.

The fix is to inline or drop these pieces without changing any types or arithmetic. Inlining `s` and `temp` keeps the same expression and evaluation order, so the text and the decimal sum stay identical. For the slider, `(float)iPlayerExp / (float)level_up_exp` already gives a float, so the outer cast adds nothing. A bigger refactor is tempting, such as pulling the offline-money math or the layout offsets into helpers, but that would mix behaviour risk into a readability pass, so I'm leaving the structure alone.

The one change I need to check is in the coin tween. `curMoneyData = old + (decimal)change * (decimal)number` becomes `old + change * (decimal)number`. That is only equivalent if `change` is already decimal, or an integral type that converts to decimal implicitly. I believe `change` is decimal here, but I'll check its declaration. If it turned out to be a float or double, dropping the cast would not compile, and that would tell me straight away. `number` is the tween's progress value, so its explicit cast has to stay. The layout offsets stay paired with their external-screen counterparts, and no value other than the spelling of zero changes.

No other code should need to change, because every identifier and type stays the same. Since the change is meant to keep behaviour identical, the useful checks are simple ones. The project must still compile. The offline-money total for a given per-minute rate, offline time and multiplier must match the value before this change. The coin tween must still land on the real balance on completion. For example, 300 of 1200 experience must still show the bar at 0.25.